Several web pages carry `using` directives for namespaces they no longer reference, including some about contas a receber, the registradora report spreadsheet and entity-manager helpers. The directives should be dropped. The result is leaner headers, fewer misleading dependency hints and less compiler/IDE noise, with no change in behaviour.

This file's header imports Veltatec.Data.EntityManagerHelper, PelnoDex.Domain.Entities.Financeiro.ContasAReceber and PelnoDex.Domain.Relatorio.Entity.Planilha.Operacao.Financeiro.Registradora alongside the registradora business and entity namespaces it actually works with. Nothing in the file probably resolves a type through those three anymore. They look like leftovers from earlier code that got moved or deleted. Keeping them suggests dependencies on receivables and report-spreadsheet code that the page doesn't have.

I'm only trimming imports, not restructuring anything. The remaining usings, such as Veltatec.Base.Utils, the Manager and SqlCommand framework namespaces, the Registradora business and domain namespaces, and the web controller and view-model namespaces, stay as they are. The same cleanup runs across sibling pages in Boleto, NotaFiscal, FormacaoPreco and other areas.

The risk is an extension method or an ambiguous type name that quietly depended on a dropped namespace. So the check is that the solution still builds cleanly with no new errors, and that the affected pages behave the same as before.